The game's test class ties itself to a jobs document in a shared folder. The class comment points at "../shared/jobs.md", and every test name carries a job number prefix such as J1_ or J5_. Two tests share the J5 prefix. This makes the tests hard to read. It breaks when the document is renumbered, moved or dropped, and it asks readers to go and find that file. The tests should stand on their own and be named only for the behaviour they check. The class comment should describe what the class does without pointing at an outside list.

Right now GameTests opens with a comment saying it plays "the jobs of ../shared/jobs.md" the way the example plays them. Each xUnit fact is named J<number>_<Behaviour>, running from J1_FullScreen to J17_CompletionHandler. The behaviour part of each name already says what is tested, for example InstallReportedOnce, BackKey or StoreButtonsOpenOnce. The numeric prefix only maps the test back to an entry in the outside document. That mapping is also not one to one: J5 is used twice, once for PagesRunTheirActionsAndShowOrHideThePromo and once for OtherNamesAndOffAPhone.

The problem is that the test suite depends on a file by a relative path. If that file changes its numbering, gets split, or is not carried along with the tests, the prefixes and the comment turn misleading and nothing catches it. A reader who sees J13 learns nothing they could not get from MenuAndGarageHideThePromo. So I want to drop the prefix from every test name. I also want the class comment to say simply that it plays the game as the example plays it, and to keep the note that it is one class so the tests run one at a time. That note matters because the tests share static state like Engine.objects, PlayerPrefs, gameConfigs and LoadXML, so it has to stay.

The code suggests another route: renumber the duplicate J5 and keep the scheme. That still leaves the dependency on the document and keeps the comment pointing at a path that may not exist. Another route is to move the job numbers into xUnit traits or display names. That keeps traceability, but it still needs the external file and adds clutter for no behaviour gain. Plain behaviour names are the simplest and age best.

Edge cases are few. Once the prefixes are gone, every method name must still be unique within the class. The two J5 tests become PagesRunTheirActionsAndShowOrHideThePromo and OtherNamesAndOffAPhone, which are already distinct, and none of the other names clash. Test bodies, the Play, Restart, Promo and Count helpers, and the static constructor all stay as they are. Only names and the comment change, so there is no change in what runs or in what is asserted.

Outside this file, anything that filters tests by the old names will need a look. That could be CI scripts, a --filter argument, or notes pointing at J-numbered tests. The shared jobs document itself may also list these test names, and it probably should be updated or allowed to drift on its own terms. I'm not changing other code files.

There is no new behaviour to pin down. The check is that the suite still builds and the same number of facts run and pass under their new names. It is worth confirming that the test runner finds all of them, including both former J5 tests. The "one class, so one at a time" point should still hold, meaning the tests are not split into classes that xUnit would run in parallel over the shared static state.